Loading the device configuration XML breaks when the file contains comments or entries without a devtype attribute. Such entries currently cause an exception. The loader should quietly ignore non-element nodes and devtype-less entries, and keep loading the valid devices and limits.

The loader walks the child nodes of the first device list node and reads each item's Attributes. An XmlComment or whitespace node has null Attributes, so anything that dereferences atrCollection on such a node probably throws. The same risk applies in the inner loop over node1.ChildNodes. There is a second problem in that inner loop. When an entry has no devtype attribute, devType stays null and mListOfGlint.ContainsKey(devType) throws. The existing comment admits this and relies on a catch further down, and that probably abandons more of the load than the single bad entry.

I'll skip any node whose NodeType is not Element in both loops. In the inner loop I'll also skip the entry when devType is still null, before touching the dictionary. That is cleaner than leaning on the exception. I'll update the comment to match. A test should load XML that has comments between devices and between limit entries, plus one entry missing devtype. It should then check that the other entries still land in mListOfGlint.